The partner search form talks to its results grid through methods whose names say nothing about what they do, so it is hard to tell at a glance which calls want the single chosen partner, which want the chosen partners, and which want every partner in the grid. The grid class now offers descriptively named versions of these operations, and the form has to use them or it will not build. The form should keep behaving exactly as it does today: open details, edit, bulk property changes, the grid option checkbox, and the menu caption. Only the readability of the calls should improve.

The form reaches the grid through clc.r_ and calls ezm, ezn and ezo on it, plus a ChangeDatabase method that takes the checked state of chkGridOption. From how the results are used, ezm returns one Partner, which every caller except the fbf forwarder null-checks before acting on it. ezn returns a List<Partner> and feeds both the fbg forwarder and the bulk call to Adattar.ChangeDatabase. ezo supplies the companion list that goes to MDIShow together with the chosen partner. The grid type, which is probably the PartnerDgw class, now names these operations getSelectedPartner, getSelectedPartnerek and getPartnerek. Its own right-click handler pairs getSelectedPartner with getPartnerek in the same way this form pairs ezm with ezo. The checkbox call becomes kijelol, which probably toggles row selection.

The fix is to point every call site at the matching new name rather than wrap the old names in shims. Keeping ezm and similar names alive would only hide the meaning again. I will leave the form's own fbf and fbg forwarders in place with their current names, because other code probably calls them, and renaming them belongs to a separate step. The mapping has to be exact. The single-partner calls in QuoteNode, the other QuoteNode overload and BatchBuildMemory must keep their null handling. The bulk call keeps receiving a list. The comment there says the change goes to every partner in the result grid, so I still need to confirm whether the selected-partners method matches that. If it does not, the comment should be corrected.

Other forms that use the same grid probably need the same renames, and I need a project-wide search for any remaining ezm, ezn or ezo. A check should pin down that the details window still gets the chosen partner plus the full list. It should also confirm that the bulk update hits the same partners as before, and that ticking chkGridOption still affects the grid.